The evaluation report workflow test walks a report from creation through publication and filtered search, but never checks the Excel export. A regression in the export, such as values landing in the wrong column, the wrong department on a row, or the sheet for a research area missing, would go unnoticed. The test should also confirm that a published report's index values show up correctly in the exported workbook, on the sheet for the organization's research area. This matters because admins rely on that export to review evaluations outside the system.

Right now the test fetches the report, writes a value of 12.5 only for the first entry in report["Indexes"], and checks that value in the evaluationindex table. It then advances the status through to 5 and confirms the filtered search finds the report. Every other index is left at its default. If I asserted export cells with only one index filled in, I could not tell whether the right value sits in the right column, because every other column would hold the same default.

So I will send every index in the PUT to api/evaluationReport/indexes, giving each a distinct value of 12.5 plus its position in the list. The first index still gets 12.5, so the database assertion that follows keeps working. For the expected cells I will look up each index's value by its type code ("a", "b") through its position in report["Indexes"], rather than hard-coding an order. That way the test does not depend on how the API orders the indexes.

After the report reaches state 5, I will post to api/evaluationReport/Export as admin, filtered by the organization name, and open the response stream with OfficeOpenXml. The workbook probably has one sheet per research area, so I will select the sheet whose cell [2,1] text ends with the research area name read from the researcharea table by areaId. Single() also checks that exactly one such sheet exists. On row 8 I will check the department label ("Dept " plus the name) in column 2, the values for codes "a" and "b" in columns 4 and 5, 14.5 in column 6, and 14.5 divided by a's value in column 7. That last check covers a computed column and not just a copied one. Where 14.5 comes from, whether a third index's value or a derived figure, I still need to confirm against the export code. The row and column positions are tied to the current layout, which is intended here. The existing assertion about not renaming a department in a published report stays after this new block.